When the same GardeshViewModel instance loads account turnover a second time, the new rows are appended to the rows from the earlier load. Users then see stale and duplicated turnover entries mixed with fresh ones. Each fetch should show only the rows returned by that fetch, replacing whatever the previous load produced.

The view model keeps a single `source` list for its whole lifetime. Both fetch paths loop over the web service result (one of them from `Account_Turnover_Up_To_Date` with the hesab type, id and date range) and add each converted `GardeshModel` to `source`. Nothing clears the list between calls, so a second fetch on the same instance merges new rows onto old ones. The doc comment even records that append behaviour.

I'll assign a new empty list to `source` at the start of each fetch, before its loop. I prefer a new list to calling Clear because anything that still holds the old list is then not altered under it. Whatever binds to `source` needs a look, since it may have to re-read the property after the swap. The doc comment changes to say each call starts the list afresh. One edge stays as it is: a malformed date still throws mid-loop and leaves a partial list. A test should run two fetches on one instance and check that only the second result's rows remain.